The Pivot projection wraps only the instance interface. It gives no way to reach the Windows Runtime statics interfaces for Windows.UI.Xaml.Controls.Pivot: IPivotStatics, IPivotStatics2 and IPivotStatics3. Code that needs static members such as dependency-property identifiers has nothing to call through. Pivot, like the other XAML controls being brought up, needs cached, lazily obtained references to these statics factories so its static members can be implemented.

Today the Pivot class exposes instance properties such as TitleTemplate, which forward through _objRef_Windows_UI_Xaml_Controls_IPivot to the IPivotMethods helpers. It has no object reference for the activation factory's statics interfaces, so no static member can be routed to native code. Pivot has three statics interfaces, the base one plus versions 2 and 3, and each has its own IID under ABI.InterfaceIIDs. Each needs its own reference, because every one is obtained by asking the "Windows.UI.Xaml.Controls.Pivot" factory for a specific IID.

I'll add private static properties, one per statics interface, built with the field keyword and ??=. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the matching IID. That keeps the lookup lazy and cached, and matches the pattern I'm applying to PivotItem, TwoPaneView and the others. Under a race two threads might both resolve the factory, but that only costs a duplicate lookup. Eager static initialization would force activation at type load, so I'd rather avoid it. Anything that later uses these references must pick the matching versioned interface. A test should probably confirm that each property resolves without throwing on a system that supports the contract, and returns the same instance on repeated access.